When text is typed at the very end of the editor's text view right after a line break, it ends up in the wrong place in the body XML instead of after the break. Typing "alpha", Enter, then "beta" should give alpha, a line break, then beta, in that order. This matters because typing at the end is the most common kind of editing.

The text view inside XHTMLEditControl maps edits on the plain TextBox back into the body XML. When the caret is at the very end and the text ends with a line end, the edit position most likely resolves to a spot at or before the line break rather than after it. The new text then lands ahead of the break, or gets merged into the preceding text. The mapping code in the other files needs a look. I think the fix is to treat an insert at the end that follows a line break as belonging after the break node. I would not special-case the "\n" input itself, because the same offset clash can probably happen however the break got there.

Ordinary mid-text inserts must still behave as they do now. The test builds an empty editor and types "alpha", "\n" and "beta", each at the end of the text through Select and SelectedText. It expects the BodyXml to be exactly "<body><p>\u00a0</p>alpha<br/>beta</body>". That pins down where the break goes, and it keeps the leading placeholder paragraph that an empty editor starts with.